After a user logs in, the application now opens the new main window. Forms like LocReturn still clear their status-bar text on the old main form when they load or are closed. Status hints should appear in, and be cleared from, the window the user actually sees.

When LocReturn loads (in SpRct_Load, after GET_SETTINGS), it clears MainFormOLD.LBLSTATUS2. The closing handler does the same after the user confirms Exit and the form is disposed. The login path now calls Mainform.Show(), so MainFormOLD is probably never shown. Touching it through the default instance most likely creates a hidden copy, and the visible status bar never gets cleared. The fix is to point both places at Mainform.ToolStripStatusLabel1 instead.

I'm keeping the same text ("" here) and the same order relative to Dispose, so only the target changes. The sibling forms (RentReturn, BillEdit, JOBBILL, JOBISSUE, DCtoInv and others) get the matching edit. Any remaining MainFormOLD references elsewhere still need a look. A test should open and exit LocReturn and check that Mainform's status label ends up empty. It should also check that answering No still cancels the close.